Commands that the field menu screens send never reach the menu driver's key handlers. The OK_2 and CANCEL_2 inputs in the key tables never fire, because the pad never reports them as pressed. Sent commands therefore sit in the queue and nothing happens. The main-menu OK also opens its screen from the cursor position rather than from the main command that was sent. The main command values also do not line up with the field menu jump table. I want a sent command to act like a one-frame press of its button, and the chosen main command to open the matching entry.

Right now FieldMenuCommand only queues records. The handlers read the oldest with GetCurrentCommand and drop it with SendRemoveCommand. CPadControl.Btn answers only for 0..47 and returns false for anything else. _keycode's OK_2 and CANCEL_2 are built from CPadControl.BTN_OFF, so a table entry on those inputs is never triggered. _KEY_FIELD_CMD_MAIN_OK_2 indexes normal_cmd.field_main_jump_table with the cursor X, not the sent command. The Main enum (None, Magic, TalkParty, HpFull) is not ordered by that table. I will reorder it to None, Tool, Magic, Strength, Strategy, HpFull, TalkParty so the value is the table position. The handler can then use mainCmd directly.

I want the oldest command to read as its button's press for exactly one frame. Btn falls through to FieldMenuCommand for numbers past the pad ranges, and pad_def gets the sub command buttons from 48 up. I considered clearing the pressed command in an Update. That depends on script execution order relative to the key handlers, so I prefer a lazy approach. The first IsPressed on a matching head records its uniqueId and Time.frameCount. Any later query on another frame removes it first, and GetCurrentCommand does the same check, so a handler never reads a stale press.

Edge cases. If a handler calls SendRemoveCommand on the press frame, the head's uniqueId no longer matches pressedId, so nothing is dropped twice. pressedId starts at 0, and ids start at 1. A mismatched button returns false and marks nothing. A command nobody polls stays queued, as it does now. The OK_2 handler assumes a current command exists, which probably needs a look. Tests should pin down several things. A command reads as pressed only on its frame and is gone afterwards. An explicit removal does not drop the next command. Each Main value opens its own jump-table key.